Cleanup request. The conveyor belt's length-resize code copies the 2D collider size and offset into Vector3 temporaries named `tempV3` and `tempV32`. It then builds new Vector3 values and casts them back to Vector2. It also contains leftovers like `1 * length`. Its `GetInfo` stores the serialized string in a local only to return it. This is noisy and hard to read. Simplify it to match the tidy-up happening across other props, with behavior and save format unchanged.

When the belt's length changes, the method reads `selectionCollider.size` and `offset` into Vector3s. It builds new Vector3s from `length` and the kept y values, then casts them back to Vector2. It does the same for `boxCollider`, where the width is `tempV3.x - 1 + 1 * length` and the offset x is `length * 0.5f - 0.5f`. Only x and y ever matter, so the round trip through Vector3 adds nothing. The casts drop z, which the Vector3 constructor with two arguments sets to zero anyway. I'll read the values into Vector2 locals with clear names like `colliderSize` and `colliderOffset`, and assign new Vector2s directly.

I'm not doing this by swapping the casts for the implicit conversions. A selection collider is also resized in Platform, but here dropping the third dimension entirely is clearer. I keep the arithmetic equal: `1 * length` becomes `length`, and the parentheses around the offset come off. `GetInfo` returns the concatenation directly, with the same order and separators: base info, length, endCapL and endCapR active states, dirRight, force. Loading depends on that order, so it must not move.

A test should set a few lengths, including 1, and check that both colliders' sizes and offsets equal what the old formulas gave. It should also check that `GetInfo` output is byte-identical for a sample belt.